On an A4 page, especially in portrait, the default sheet template's title block is too wide for the sheet. Its declared width also does not match the cells in its rows. A4 portrait pages should hold their title block, and every row should fill exactly the declared block width.

Right now the A4 template declares TitleBlockWidthMm as 180.0, the same block width the larger default uses. Its rows, though, are built from narrower cells. The declared width and the cell widths have drifted apart. A block that is 180 mm wide plus the grid reference frame probably crowds or overflows an A4 portrait sheet, so the template may fail its suitability check. It also leaves blank space beside the narrower rows. I will set the width to 123.6 mm, which is the sum of the narrower cells. I will not widen the cells to reach 180, because a block that fits the page is the goal. I will reword the summary too, so it no longer claims the block is the same 180 mm. I should confirm that every A4 title row really does sum to 123.6 mm.

A test should set an A4 portrait page that uses the A4 portrait default template. It should resolve the template through SheetTemplates.For and assert that Suits(page) holds. It should also check that each row's cell widths add up to TitleBlockWidthMm, within a small tolerance, so future edits to the cells cannot quietly drift from the declared width again.